On the debit note entry form, pressing Enter on the quantity adds a returned line priced at the rate shown in the batch list, which is the selling rate. A debit note is a return to the supplier, so the goods should go back at what was paid for that batch. Today the amount, discount, tax and net for each line come out too high, and so do the note's totals. Returned lines should be valued at the batch's purchase rate, with the list's discount and tax still applied as they are now.

Right now txtqty_KeyDown reads the rate from cell 4 of the current row in DataGridView1ALLNOBATCH. It multiplies that rate by the quantity to get the amount. It then works out the discount from cell 5 and the GST from cell 8, and adds a row to DataGridView1debitnoteitemdetail. The same cell 4 value is also written into the grid's rate column and into the two later rate-like columns next to the "RETURN" marker. The header comment even lists column 4 as "rate". That list shows the sale rate, which is wrong for a purchase return. The debit note overstates what the supplier owes back.

The purchase rate already exists per product and batch in stockentry as purrate. The simplest fix is to look it up with a parameterised query on productname and batchno, using txtproductname.Text and txtbatchnomiddile.Text. I'll use the shared cmd, reader and cnt objects like the rest of the form. I could add a purchase-rate column to the list's own query instead, but that query is built elsewhere and other screens probably depend on its column layout. A direct lookup at the moment the line is added touches only this handler. I'll close the reader right after reading so the shared connection stays usable for whatever runs next.

If no stockentry row matches, for example because the product or batch text doesn't line up exactly, I'll fall back to the list's cell 4 value rather than produce a zero-rate line. That keeps today's behaviour instead of silently adding a free return. If several rows match, the loop keeps the last one read. That is probably acceptable, but whether stockentry can hold duplicate product/batch rows with different purrate values still needs a look. The chosen rate must feed every place cell 4 fed before: the amount, the rate column in the detail grid, and the two trailing rate columns. The comment should also say why the purchase rate is used.

A test should add a line for a batch whose sale rate and purchase rate differ. It should check that the amount equals purrate times quantity, that discount and GST are computed on that amount with the list's percentages, and that the note's totals follow. A second case should cover a batch with no stockentry match, where the line still gets the list rate.